The 2D drawing module inside the PelteVio.DrawBlue namespace still uses the old "Miao" prefix on its types. The view input plane, the door, window and pillar planes, and the managers they call (the camera manager, the central draw manager, and the door, window and structural objects) all carry it. We want every one of these types to use the "Galbevel" prefix instead, so the module reads consistently under the product's current naming. Behaviour must not change: zoom, pan, and door, window and pillar placement should work exactly as they do now.

The view plane is the input surface for moving around the drawing. In its scroll handling it clamps the wheel value to a small band and doubles it. It subtracts that from the camera's current size and clamps the result between 0.8 and 12. It then raises a CameraViewAdapt event and moves the camera along the line to the mouse point, scaled by the ratio of new size to old, so the point under the cursor stays put. On a left press it records the camera position and the press point in canvas space. During begin drag, drag and end drag it always computes the new camera position from those press-time values rather than from the previous frame. Every camera access goes through the singleton camera manager. It reads the size and position, sets them, and passes its assistCamera into ExSceenToCanvas.

Nothing here is broken. The need is naming. The class and its camera manager still carry the "Miao" prefix while the module is moving to "Galbevel". The view plane names the camera manager in many places, so it cannot be renamed in isolation. Its own class name and its static s_instance and instance accessor have to change too, or anything that reaches for the singleton breaks.

I am doing a straight mechanical rename, not adding aliases or shims. One option is to keep the old type names as thin subclasses or wrappers forwarding to the new ones. That leaves two names for each singleton, and the static instance pattern makes it easy to end up with two live objects. A clean rename across the module is simpler and leaves one source of truth. The logic stays untouched: the clamp bounds, the scroll scaling, the event name and the m_bDown guard all remain as they are. I also leave alone the existing misspellings in SetPostion, GetPostion and SceenToCanvas, since fixing those is a separate change that would widen the blast radius.

The other input planes move in the same step. The door, window and structural planes rename their own class and instance accessor. They also switch their calls to the central manager, including modeAddDrawDoorWin, modeAddPillars and SetModeSum, and to the door, window and structural objects' current, Create, GroupPoint and SetPostion. The managers and objects themselves must be renamed in their own files in the same pass. Because these are MonoBehaviour-style components, scene and prefab references to the scripts probably need a look. If a script file is renamed to match its class, Unity's per-file metadata should be carried over so serialized references survive. Any string-based lookups, reflection, or editor tooling that names these types also needs checking.

For edge cases, the main risk is a stray reference left under the old prefix. That is a compile error, so the build catches it. The quieter risk is serialized data or string lookups the compiler cannot see. After the rename I should search the whole project, including assets, for the old prefix.

A test should pin down that behaviour holds across the rename. A wheel scroll should adjust the camera size within 0.8 to 12 and keep the point under the cursor fixed; the code's own example is camera (10,0), mouse (0,0), size 5 to 4, ending at (8,0). A left drag should offset the camera by the pointer delta from the press point. Placing a door, a window and a pillar should still step through their start, draping and editor states. The singleton instance accessors should resolve under the new names in a loaded scene.